When a tech model is added, a failure to save it to the product profile is only logged. The caller still gets a model back, and the cache is updated as if the save worked. Failures to open the profile or to write the parameter should reach the caller, and the cache should change only after a successful save.

The save routine returns silently in two places. When the product profile cannot be opened, it logs "Не удалось открыть профиль продукта" and returns. When `EnsureParameterAsync` or `SetValueAsync` throws, the catch block logs the exception and swallows it. `AddAsync` then carries on and updates the cache with a model that was never persisted. The doc comment even says so: the cache is updated even if SaveAsync only logged a failure. As a result, the cache and the profile drift apart, and callers cannot tell that anything went wrong.

I'll keep the log calls so diagnostics stay the same. After logging, the null-profile case throws an InvalidOperationException with the same message, and the catch block rethrows with `throw;` so the original stack trace is kept. I prefer this to returning a bool: the surrounding async API already propagates exceptions, and `AddAsync` probably awaits the save before touching the cache, so a throw naturally skips the cache update. I still need to confirm that ordering in `AddAsync` and review any other callers that may have relied on the save never throwing. The doc comments get updated to match. Tests should check that a null profile and a failing `SetValueAsync` both surface an exception from `AddAsync`, and that the cache does not contain the model afterwards.